The scoring HUD does not come up properly when a match starts. The banner swing scripts and the HUD camera script are never picked up. The table of celebration phrases is empty, so the point celebration fails when it picks a random phrase. The portrait and player-name layout tables are never filled. The hexagon overlay also never appears during the celebration and never leaves. The HUD should set itself up when the scene starts, with the Portuguese phrases and a layout for a 906-pixel-wide screen. On each point, the hexagons should show, stay about three seconds, then go away.

HUD_Manager has no Start method. replayScript, matchScript, pointScript and scriptCameraHUD stay null even though replayObj, matchObj, pointObj and CameraHUD are wired in the scene. The frases, xPos, textureSizes and playerNamesSizes arrays are never allocated. The point-celebration coroutine does frase.text = frases[Random.Range(0, 13)], so it fails on the first point. That coroutine also never turns on hexagonosPai and never calls saiHexagonos. Once the players1 and players2 flags are set, the hexagons are never shown and never leave.

I will add a Start that fetches the four components with the string form of GetComponent, casting the way the rest of the file does. It will fill frases with exactly 13 phrases so the integer Random.Range(0, 13) covers indices 0 to 12. It will size the three layout tables at 7 entries: portraits of 256 by 420 resting at 250 and 420 pixels, and name boxes 7 pixels per letter and 12 high, dropped 2. I use Start rather than Awake because playerNamesSizes reads playerNamesText[i].Length. Those names probably come from elsewhere in setup, and Start runs later. Still, I need to check that playerNamesText always holds 7 non-null strings by then, or this throws. In the celebration, I will call hexagonosPai.SetActiveRecursively(true) before the filter and phrase are set. At the end I will wait 3 seconds and start saiHexagonos.

The game manager probably also needs to push team points into the point banner's objectSwing.nPoints, which depends on pointScript's object being wired. A test should check several things after Start. The four script references are non-null. frases has 13 entries. Every layout array has length 7, and each name width equals the name length times 7. During a celebration, hexagonosPai is active and the phrase is one of the 13. saiHexagonos begins 3 seconds after the player flags are set.